The generated partial controller files for the page redirection bulk action screen have piled up unused using directives. Examples are DAL and DalReflection namespaces, the RequestContext and DocumentDownload namespaces, TriggerArgumentValues, Builders.Base, and an Element alias. Some namespaces are imported twice in the same file, such as Fenlalio.CommonLibrary.Common.DalReflection. This clutter makes the files harder to read and review. It also hides the real dependencies of each partial. I want each file's import list trimmed to what it actually uses, with no change in behaviour and the build still succeeding.

This file is one piece of the partial class PageRedirectionManagementBulkActionControllerGenerated, which derives from CommunityManagementControllerBase<RecType>. RecType is an alias for PageRedirectionManagementBulkActionModel. Its using block pulls in many namespaces the code here probably never touches. Fenlalio.CommonLibrary.Common.DalReflection appears twice, once in each using group. The Element alias to Fenlalio.CommonLibrary.MvcLib.ViewElements.Element is probably unreferenced. The sibling partials of the same class carry the same kind of dead imports. In one of them the class declaration also becomes partial and loses members such as ViewName, ScreenCode, ModelStorageEnabled and the search widget and span fields. So the cleanup spans several files, and those files have to be checked together.

I want to remove only the directives whose namespaces nothing in this file resolves against. In this file that means RequestContext, DocumentDownload.Controllers, Dal, TriggerArgumentValues, the Element alias, both DalReflection entries, DalReflection.QParams, Common.DAL and ViewElements.Builders.Base. I leave the RecType alias alone, and also the duplicated System.Collections.Generic. I could consolidate everything into one sorted block. That would widen the change and make it harder to review against the generator's layout, so I keep the existing order and grouping.

The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. The Element alias matters most here. If any code in this partial says Element without qualification, dropping the alias would either break the build with an ambiguity against another imported namespace, such as ViewElements.Elements, or leave Element bound to the same type through the remaining ViewElements import. I still need to search the file for Element, and for any DAL or QParams types, before removing anything. The check is a clean build of the project with no new warnings, plus the bulk action screen behaving as before for search, paging and both the Delete and Cancel perspectives.